When a document is paid at the moment it is saved, such as a POS sale's cash lines, its stored rate is still empty. The payment amount then comes out wrong, either through a division by zero or by being multiplied by zero. A document with no rate written yet should be paid at the rate of its own lines.

This code reads the document's "SolM" from the first row of DS.Tables(TabName) and combines it with the current SolM. When Users_Check(33) is set it divides SolM by the document rate; otherwise it divides the document rate by SolM. The result then scales Amount through Math.Round(Amount * SolM * PP, Users_Digits). For a document paid during its own save, the stored SolM is empty or zero. Val of that gives 0. One branch then divides by zero and the other yields 0, so Amount ends up infinite or NaN, or zero.

My fix is to read the document rate once into a local. If it is zero, I fall back to the current SolM, which is the rate of the lines being paid. The ratio then becomes 1 and the amount is scaled by PP alone. That is correct for a document settled at its own rate.

I could instead skip the conversion when the rate is missing. The fallback is simpler because both branches stay the same, and they keep working when a real rate exists.

This does assume a stored rate of exactly 0 always means "not yet written". Callers that pass a zero SolM themselves still need a look.

A test should save a POS sale with cash lines and check that the paid amount equals the line amount at both settings of Users_Check(33). It should also check that a document with a nonzero stored rate still converts exactly as before.